Running a saved session template needs a request body today. A bare POST to /api/templates/{id}/run with no body is refused, although a caller who does not want to choose a name should not have to send one. A bodyless run should start a session named after the template's playlist. A run that gives a name should still use that name.

The template-run handler, RunTemplateAsync, takes a non-nullable TemplateRunBody. The minimal-API binder therefore probably rejects a request that has no body before the handler runs. The doc comment already describes a null name falling back to a default, so the naming logic seems to expect a missing name. Only the parameter's declared nullability blocks the bodyless call. I will make the parameter TemplateRunBody? rather than add a second endpoint or require clients to send an empty JSON object. I still need to check that every place the handler reads the body tolerates null, for example with body?.Name, so a null body gives a null name and the playlist default.

In the existing CreateSessionTests flow, a run named "Saturday" produces a directory ending "_Saturday". After that run I will wait for the queue to go idle with QueueWhenIdleAsync. Then I will POST to the same template with no body and assert status OK and a session directory ending "_Friday Set", which is probably the playlist's name. I will wait for idle again before the CSV part. The header comment also needs updating to say the session is named as asked, or after the playlist when the run has no body.